Several command classes in I2CBoardApplication.Commands use terse or throwaway local names such as m, d, value, value1, value_1, value_2 and tempSignatureModel. A reader cannot tell what those locals hold without tracing back to where they are assigned. The names should say what each local holds, so the commands are easier to read and review. Behaviour must stay exactly the same.

In this file, the private Port() method copies aDQ_CDI_BB_DigitalPortsModel into a local named m. It then switches on digitalPortType. For DI, DO and the default case, it indexes an array of the four per-DUT ByteExtViewModels by (int)dut and returns the ByteExtModel. The single letter saves space on three long lines, but it is the same pattern that appears in other commands. The relays command uses m for aDQ_CDI_BB_RelaysModel. The detection loop uses d for each dynamic device. The power commands use value, value1, value_1 and value_2. The factory-signature commands use tempSignatureModel. I want one consistent naming pass across them, so here the local becomes model.

I am keeping the local alias instead of inlining aDQ_CDI_BB_DigitalPortsModel into each array. Inlining would make the array lines much longer, and the alias is what keeps them readable. The rename is purely lexical. The switch cases, the DUT ordering 0 to 3, the index expression and the default branch that returns the DIO ports all stay as they are. Nothing outside the method sees the local. There is no behaviour for a test to cover beyond what existing tests already check. A build is the main check, plus a quick look that every m. reference has been replaced.